The example program prints the advised cookie lists for builder and application events twice, once before and once after Dispose. The same long string-building expression is copied in both places. Remove the duplication so the output format is defined in one place and both lines always match.

Right now the example ends by printing "cookies advised:" followed by the builder and application cookie lists, disposes both objects, then prints "after Dispose:" with an identical copy of the expression that joins server.Cookies(typeof(BuilderEvents)) and server.Cookies(typeof(ApplicationEvents)). If one copy changes and the other does not, the before and after lines no longer compare cleanly. I want one definition of that text that is built fresh at each call.

A plain string variable would capture the cookies at its first evaluation, so the post-Dispose line would print stale data. I will use a local Func<string>, so each call re-queries server.Cookies after Dispose has run. A separate private method would also work, but a lambda keeps the snippet self-contained. The printed output should be unchanged. A check should confirm that the second line reflects the cookie state after Dispose, not before.